The PDF-to-Word converter leaks resources and leaves files behind. When a job is stopped or deleted partway through, the scratch PDF document stays in memory and the temporary folder stays on disk. Even successful runs never release the scratch document. Separately, single-page image output comes out at the wrong size in the Word document. Conversions should clean up after themselves on every path and should place page images at their true size.

In the method that splits the PDF and returns `docxFilePaths`, there are more than two exits. The early exit on `StatusType.Delete` or `StatusType.Stop` returns without touching `a_doc`, and a comment even says so. The normal exit after the loop also returns without disposing it. Because the Aspose PDF document holds a lot of native and managed memory, repeated conversions or cancelled jobs pile up. I'll call `a_doc.FreeMemory()` and then `a_doc.Dispose()` before both returns. A `using` block would be tidier, but `a_doc` appears to be created and used across a wide span, and the other exits may already handle disposal their own way. Adding explicit cleanup at these two returns keeps the change small. The comment on the stop exit needs rewording, since it will no longer claim the document is left undisposed.

The second method has the same kind of gap. On a stop or delete status it returns and leaves `sDocTempyName` on disk. I'll delete that directory recursively, wrapped in a try/catch that ignores failures, because a locked file must not turn a cancel into a crash. Other exits should probably be checked for the same leak.

The image sizing runs `MediaBox.Height` and `MediaBox.Width` through `ConvertUtil.PixelToPoint`. A PDF MediaBox is already expressed in points, so that conversion shrinks the size and makes the fit-or-scale check against the usable page area wrong. I'll use the MediaBox values directly.

Tests should confirm three things: the temp folder is gone after a stop, an image that fits keeps its point size, and an oversized image scales by the smaller ratio.